A .NET client that loads a reservoir line through the line manager gets an object with no data. Its id, capacity, name, description and node positions come back empty or null. The client needs the full reservoir so it can show and edit the line.

Today the serialization constructor of LineaEmbalse chains to the parameterless base() and reads nothing. The LineaHidraulica serialization constructor reads only "Id". So when a line crosses the wire, GetObjectData writes the fields but the receiving side drops everything except the id, and for a reservoir it drops the id too, because the base serialization constructor is never called. I am fixing the constructors rather than adding a separate DTO or a fresh load after deserialization. GetObjectData already writes these names, and the constructors only need to read the same keys back.

The base constructor has to read the strings and the objects for Error, ElementoRed and MaterialElementoRed. It should parse the numeric ids, length and node positions only when the string is non-empty, the same way Id is already handled. LineaEmbalse then calls base(info, context) and reads "Capacidad" as a nullable double. The other subclasses, such as the gauge and pumping lines, probably need the same chaining and still need a look. The test loads the reservoir through LineaHidraulicaManager.LoadLinea. It checks the id, capacity, name, description and PosXNodo together, so each missing field shows up in a single assertion.